The armory dev code in the SulfurVR.Dev namespace uses misleading local variable names. The paperdoll fallback lookup stores its result in a variable named `feet`, even though it handles any slot type. The item's instanced object is called `held2`, and its Holdable component is called `gun`, even when it is not a gun. Rename these so each name says what the variable holds. Behaviour and log output must stay exactly the same.

When no free slot of the item's type exists, the code asks the paperdoll for its slot of that type with `pd.GetSlotOfType(def.slotType)`. It then uses that slot's `exactSlot`. The result sits in a local called `feet`, probably left over from the feet case being written first, but the lookup is generic over `def.slotType`. Further down, after the item is added and given full durability, `em.GetInstancedInventoryItem(item)` goes into `held2`, and its `Holdable` component goes into `gun`. That component is only cast to `Weapon` afterwards, so it may be armor or some other holdable, and "gun" is wrong there too. The "[armory] in hand" log line also reads `gun` to print the holdable's name. I'll call them `typeSlot`, `instanced` and `holdable`, which match the types and the role each plays.

This is a pure rename inside one method scope, so I keep every expression as it is. That includes the null checks, the `as Weapon` cast feeding `Fill(w)`, and the `Replace(' ', '_')` on the name in the log. The log label is already `holdable=`, so the format string does not change. I need to update every use, including the one in the log format arguments, and check that the new names do not shadow anything else in that method. Behaviour does not change, so the armory log for an equipped weapon and an equipped non-weapon should read the same as before. The build compiling cleanly is the main check.